The aggregated events state from the event monitor reports the least severe active event. For example, a notification plus an error shows up as "active messages" and hides the error. The state should reflect the most severe active event, so that errors are never masked by lower-priority events.

Right now CalculateCurrentEventsState collects hasNotification, hasWarning and hasError over the active events. It then checks them in the order notification, warning, error. The first flag that is set wins, so any active notification yields ActiveMessages whatever else is active. The summary comment documents this order, but a summary state should rank by severity. I invert the chain so that hasError gives ActiveErrors, then hasWarning gives ActiveWarnings, then hasNotification gives ActiveMessages. The Unknown-before-any-response behaviour and the OK-when-nothing-active branch stay as they are. The XML doc comment needs rewriting to describe the new order and example.

A test should raise a notification alone and expect ActiveMessages. It should then add an error and expect ActiveErrors once both events are active. It probably also needs the EventsState type alias from the Presentation namespace imported into the test file. Warning plus error or notification plus warning would follow from the same ordering.